The test CloseSocket_RetriesTheCloseCommandUntilAccepted blocks a test thread with a synchronous Wait on a task while program.CloseSocket runs. The bounded wait should be done asynchronously, so the test does not tie up a thread or risk deadlocking the test runner.

Right now the test is a void method. It starts program.CloseSocket on the thread pool and calls Wait with a ten-second timeout. The comment says why the wait is bounded: CloseSocket ends by waiting for a key, so it may never return, and the timeout is what lets the assertions run. The problem is that Wait blocks the test thread synchronously for that time. xUnit supports async tests, and blocking inside the test is the pattern its analyzers flag as a deadlock risk.

I'll make the test an async Task method and await Task.WhenAny over the CloseSocket task and a ten-second Task.Delay. I can't just await the CloseSocket task, because it may never finish while it waits for the key. WhenAny keeps the same ten-second bound and never throws on the timeout. The assertions stay the same: the peer's requests are "#I#", "#E#", "#E#", and sender.Connected is false. Those checks are what pin down the retry behaviour.